In the lineup adjustment screen, tapping an idle hero to place it in the first empty slot does not reliably place that hero. Refreshing after a change also keeps only the current occupation filter. Quick-add should place the exact hero tapped, and a refresh should show the full idle hero list.

When an idle hero is tapped, the handler takes the first empty position from `line_up_adjust.GetFirstEmptyPosIndex()` and calls `OnHeroChangeDelegate` with that position and `item.heroData.RawInfo.id`. The id is probably the hero's template id, and two owned copies can share it. The delegate most likely expects a value that picks out one owned hero, and `RawInfo.grid_index` looks like that value. So I will pass `grid_index`, cast to int because the delegate's parameter is an int. I still need to check that every other caller of `OnHeroChangeDelegate` also passes a grid index. A test should place two heroes with the same template id and confirm the tapped one lands in the slot.

`FreshData` currently rebuilds the idle list with `current_occupation`. I will pass -2 instead, which probably means "all occupations" in `SetIdleHerosData`. I need to confirm that meaning, and also check whether the occupation filter UI should reset to match.